The parameter management window only half works. After "Read" is pressed and the BMS answers, nothing appears in the window: the parameter and switch tables stay empty, and the cell and thermistor counts that the data file header depends on are never picked up. "Download" does nothing either, so edited parameters cannot be written back to the BMS. Reading should fill both tables and the counts. Downloading should check the values first, refuse anything bad with a clear message, and otherwise send them. Users also need a way to export the parameter table to an Excel file.

Today `timer1_Tick` and `button4_Click` are empty. The main screen's read sends command 0x01 and sets `GloableValue.readParamStartFlag`, and a comment there says the reply is left to this window's timer. So nothing ever takes the reply off the port. Download has the same gap: the parameter table can be edited, but nothing sends it.

For reading, the tick takes `C_ComPort.iBytes` and returns quietly unless there is a reply whose command byte, `reply[2]`, is 0x01. Once it sees one, it stops the timer and clears the read flag, so a stale reply is not handled twice. It then calls `openXML`, which lays out the parameter names, units and switch names. If that returns 0, the message `openXML` shows itself is the outcome, and I leave the grids untouched. Otherwise I split the payload from `BmsFrame.Data` on ';'. The comma list fills column 2 of `dataGridView1` row by row, and each character of the second part fills `dataGridView2` as "On" for '1' and "Off" for anything else. Both loops are bounded by the grid's row count, so a longer reply cannot overrun the table. The first three values become `GloableValue.nbCell`, `nbThC` and `nbThP`, because the data file header builds its columns from those.

For download, `openParamRange` and `CompareRange` already check the form's named fields against a range file. Rather than write a separate check against the grid, I copy grid rows 0–46 into those fields in the order the range check uses, from `nbCell` through `tAOPwrDown0`. Reflection and `Convert.ChangeType` turn each cell into its field's type. If any value fails to convert, I catch it, show "Data Error！" or "数据范围不对！" depending on `MainScreen.mark`, and send nothing. If the values convert, they go through `openParamRange("dormera_range")` and `CompareRange()`, which should name the offending parameter themselves. Only when both return 1 do I build the payload, in the same shape the read uses: the values joined with commas, then ';', then one '1' or '0' per switch row. I send it with `BmsFrame.Send(0x02, …)` and confirm with "Download done！" or "下载完成！". Keeping read and write symmetric means a read followed straight away by a download sends the BMS back exactly what it reported.

Export is a new `button5`, labelled "Export" or "导出" in the language switch. It opens a `SaveFileDialog` filtered to .xls and passes `dataGridView1` to the existing `RenteTro.Export.Exp`. The button itself and its click wiring still have to be added in the designer. The file also needs `using ComTest`.

The edge cases are all in the tick: no reply yet, a reply to some other command, and a model with no parameter file, where the message is all that should come out. A reply with no ';' or fewer than three values would still throw at the split or parse. I note that and don't claim to handle it.

Tests should pin down several things. A 0x01 reply for BWBM-601 fills both columns, gives "Off, On, On, Off" for "0110", sets the three counts, clears the flag and disables the timer. A model with no parameter file ends with "参数文件不存在" and empty grids. An in-range download sends exactly the grid values plus the switch bits and shows "下载完成！". An out-of-range value shows only the range message and sends nothing. A value that does not convert gives the data error and sends nothing.